The contribution calculator fails for workers on a training contract when no contribution record (aportacion) is found for them. This happens for payslips, severance settlements and the ERE/attendance source alike. A missing record should count as zero, just as it already does for everyone else, and should not stop the whole calculation. Separately, in the ERE section the bonuses with codes 658, 659 and 660 are looked up but their amounts never reach the result. Their concept 606 amounts should be taken into account, with zero used when the bonus or its lines are absent.

In all three sources the calculator adds to `importe` with a ternary. For a worker whose `EsTrabajadorFormacion` is true it takes `aportacion.Aportacion` directly. Otherwise it multiplies a base by `aportacion.Porcentaje / 100`. The percentage branch already guards against `aportacion` being null and falls back to 0. The training branch does not, so a trainee with no matching contribution record throws instead of contributing nothing. The same unguarded pattern appears in the payslip (`nomina`), settlement (`niq`) and attendance (`atr`) blocks. The fix is to apply the same `aportacion != null ? ... : 0` guard to the training branch in each place, so both branches treat a missing record the same way.

In the ERE part of the `atr` loop, the code fetches `breTE`, `breTP` and `bit` with `FirstOrDefault` on codes 658, 659 and 660, but nothing reads them. The variables `ininc`, `rh` and `ri` are probably declared earlier in the method and used afterwards. I still need to confirm where they are read, so I know the values I assign actually flow into the result. Each of them should carry the amount of the line with concept code 606 on the matching bonus.

Any of the three lookups can return null, and a bonus may have no `Lineas`. Rather than repeat null checks and a line search three times inline, I'll add a small private static helper. It takes the bonus and a concept code, returns 0 when the bonus or its lines are missing, and otherwise returns the `Importe` of the first line whose `Concepto.Codigo` matches, or 0 if no line matches. I'll pass the code as a string through `606.ToString()`, because `Concepto.Codigo` is compared as a string. The helper assumes every line has a non-null `Concepto`. That is worth checking against how lines are loaded, since a null concept would throw.

Nothing outside this file needs to change. The helper is private, and the existing signatures and the final `return 0` when no source has records stay as they are. I'm not touching the `atbo` aggregation over `codigoBonificaciones`. It runs after the new assignments and keeps its current behaviour.

Tests should cover a trainee with no contribution record in each of the three sources and expect 0 from that term instead of an exception. A trainee with a record should still get the fixed `Aportacion` amount. A non-trainee keeps the percentage result, for example a base of 1500 with `Porcentaje` 0.2 giving 3.00. For the ERE case, tests should cover three situations: a bonus with a 606 line, where its amount should feed the calculation; a bonus with only other concept codes; and a missing bonus or a null `Lineas`, where both should give 0.